The branch message controller uses the bare number 1 to mean the inbox folder: as the default folder in Index and Data, and as the folder given to new recipient message records. A reader cannot tell what 1 means. The folder should be named where it is used, so the code is readable and stays consistent if folder numbering changes.

Right now Index and Data default their ID parameter to the integer literal 1, and the code that builds a Pub_MessageUser for each recipient sets MessageUser_Folder = 1. That value is meant to be the inbox, but nothing in these lines says so. The project already has a Folders enumeration with an Inbox member, which the change relies on. So I'll cast Folders.Inbox to byte in all three places. The parameter type stays byte, because route values and the MessageUser_Folder column are bytes. The cast also works as a compile-time constant, so it is allowed as a default parameter value.

Behaviour should only stay the same if Folders.Inbox really equals 1. I still need to check the enum definition and its underlying type before relying on that. The rest of the controller, and probably the views that compare against ViewBag.Folder, may have other folder literals that need the same treatment. A test should check that calling Index or Data with no ID gives an inbox folder value, and that a newly sent message lands in the inbox for each recipient.